The eDPM channel for a bus index is worked out inline in two places: once where a bus source is set, once where a bus is held. Both subtract the eDPM1 value of whichever delegation enum the current frame mode uses. The copies can drift apart if one gets fixed or changed and the other does not. I want a single place that defines how a bus index maps to its eDPM channel, with behaviour unchanged.

Today the source-setting path, in the BusType.eDPM case, computes the channel as busIndex minus the eDPM1 value. That value is KFrameDelegationBus.eDPM1 when Frame.Instance.KSPCplManager.ManagerSystem.IsEnchilada is true and DelegationBus.eDPM1 otherwise. The hold path repeats the same expression directly inside the EDPM[0].Channel[...] indexer for IsBusHeld. Each copy has a comment saying it follows how Subscribe reads the channel. So the rule exists in at least two places, plus whatever Subscribe does. If the enum offsets or the mode check ever change, one copy could be missed and the channel indices would silently disagree.

I'll pull the expression into a small private method in the Private Methods region. It takes busIndex and returns the channel. The comment about matching Subscribe moves onto that method. Both call sites then use it, and the hold path's comment gets shorter. I'm keeping it an instance method reading the mode on each call rather than caching the offset. IsEnchilada is probably able to differ between calls, and the existing code reads it fresh every time. I'm not touching Subscribe itself here. It probably has its own version of this arithmetic, and it still needs a look to see whether it could use the same helper.

The behaviour must stay identical, including for a busIndex below eDPM1, which would still give a negative channel exactly as before. A test should check that in both frame modes, setting a source and holding a bus for the same eDPM bus index hit the same EDPM[0].Channel entry. That entry should be index busIndex minus the mode's eDPM1.